Each test class that drives the match scene keeps its own private helper for stepping the engine a fixed number of frames. The scenery tests even step frames in a different way from the match tests. These copies can drift apart, so tests that look alike may advance the engine differently. I want one shared way to step N frames, used by every test class, so frame counts in assertions mean the same thing everywhere.

MatchRun already has a private static Frames(int n) that calls EngineHost.RunFrame() n times. MatchTests has an identical private copy. SceneryTests has its own one-liner that calls EngineHost.RunUntil(() => false, n), which probably also runs n frames because the predicate never succeeds. I still need to check that RunUntil has no side effects such as asserting or logging on timeout, and that it doesn't count frames differently. If it does, tests like the 80-frame camera zoom wait could shift by a frame once they use the RunFrame loop. The cleanest fix is to make MatchRun.Frames public and delete the two local copies. MatchRun is already the shared driver both classes call for Tap, Turn and Play, so the helper belongs there. Keeping a second name as an alias would just bring the duplication back.

Every call site in both classes switches to MatchRun.Frames with the same counts as before: 30, 80 and 1 in SceneryTests, and 20, 10, 200, 40, 3, 2, 30 and 1 in MatchTests. No test logic changes. The check is that the existing suites still pass unchanged. The zoom-position tolerance and the said-text regexes after fixed frame waits are most likely to show any difference between the RunUntil and RunFrame stepping.